The product controller works out its unrotated collider bounds and bounding radius in two places: once at setup and again after a rescale. The two copies are nearly identical, and they can drift apart if one is edited and the other is not. That would leave the radius used after scaling inconsistent with the one set at startup. I want one shared definition of how the unrotated bounds and the radius are derived, used by both paths. The results should be unchanged.

At the moment the setup code temporarily sets transform.rotation to identity, reads productCollider.bounds, moves the bounds centre into local space with InverseTransformPoint, and restores the rotation. It stores the result in productBoundsLocalSpace. Then it computes radius as the magnitude of the half-size plus the absolute centre offset. RecalculateRadius, called after the scale changes, repeats the same steps into a local variable and assigns radius. The duplication is the whole problem. Nothing is computed wrongly today, but any fix to one copy has to be remembered in the other.

I'd rather not have setup simply call RecalculateRadius. Setup also needs the bounds themselves, in productBoundsLocalSpace, and RecalculateRadius throws them away. So I'm splitting it into two pieces. One method returns the unrotated, local-centred bounds. A static helper turns any bounds into the bounding radius. Setup stores the bounds and derives the radius from them. The scale path just composes the two. Keeping the radius calculation static and pure makes it easy to reason about, since it depends only on its input. The scale path still does not update productBoundsLocalSpace, exactly as before. I'm keeping that the same on purpose, because this should be a behaviour-preserving refactor. Whether that field should refresh after scaling probably deserves a separate look.

The rotation dance stays as it is: snapshot, set to identity, read, restore. The restore still happens before anything else runs. A test should check that setup and a no-op rescale give the same radius, and that the transform's rotation is unchanged after either call. It should also check the radius for a collider whose centre is offset from the pivot.